When the object list refreshes an entry's location, it looks up the room-info assignment using the Vallera location assign type instead of the Quadriga one. As a result, the Liegenschaft and Objekt columns can come up empty or wrong for Quadriga objects. The lookup should use the Quadriga location assignment.

In ObjectListViewModel, the code that updates a row's location calls DataElements.SelectAssignFromRoomInfoView with the entry's OriginalHID and FixedGUIDs.ValleraStandortAssignType. It takes ASSIGN_Liegenschaft, ASSIGN_Objekt and the other location columns from the first row only. If no row comes back, the old location stays. With the Vallera GUID, the query probably finds no rows for this data. So the location columns are probably never refreshed, or they are taken from the wrong assignment type.

The fix is to pass FixedGUIDs.QuadrigaStandortAssignType instead. That is a single argument, and I keep the lookup and the first-row / keep-old-on-empty logic as they are. Before changing it, I need to check that QuadrigaStandortAssignType exists in FixedGUIDs. I also want to search for other calls that still pass the Vallera type, since they probably have the same problem. A test should check that an entry with a Quadriga Standort assignment ends up with the expected Liegenschaft and Objekt values. It should also check that an entry with no matching row keeps its previous location.